The HDD info class stores the physical disk's model in a field called FileType and its manufacturer in one called VolumeName. The names don't match the data they hold. Anyone reading or using the class gets misled. The fields should be named for what they actually contain.

When the code walks the Win32_DiskDriveToDiskPartition associators, it copies disk["Model"] into hdd.FileType and disk["Manufacturer"] into hdd.VolumeName. The doc comments on those fields already say "short description text of the physical drive" and "manufacturer", so only the names are wrong. VolumeName is especially confusing because the class also prints DI.VolumeLabel, which is a different thing. I'm renaming them to Model and Manufacturer. I'm not adding new fields beside the old ones, because keeping both would leave the misleading names in place. The values and their sources stay exactly the same.

The field declarations in the class need renaming, and so does its text output. That output prints VolumeName then FileType, and will print Manufacturer then Model, so the order of the values doesn't change. Other code in the project probably reads FileType or VolumeName and will need updating, and it still needs a look. A test should check that Model and Manufacturer get the WMI values and that the printed line order holds.